Gauss-Krüger coordinates shown for waypoints are noticeably off from the official DHDN values. Munich's Marienplatz, for example, should read about E 4468513 N 5333354 in zone 4. Displayed coordinates should agree with the standard DHDN transformation to within a few metres so users can rely on them.

For GaussKrueger3, the factory builds a TransverseMercator on the Bessel ellipsoid with the datum shift 582, 105, 414. Those three values look like the translation part of the 7-parameter DHDN set. Applied alone as a 3-parameter shift, without the rotations and scale that belong with them, they probably move points far enough that the easting and northing miss the EPSG:31468 values. I'm not adding rotation support to TransverseMercator. Instead I'm switching to the widely used averaged 3-parameter shift for Germany, 587, 16, 393, which is meant to stand alone and should land within metres. The other constructor arguments stay as they are, so zone handling is unchanged.

The test selects Gauss_Krueger in Coordinatesystems.Init. I still need to check how that maps onto this GaussKrueger3 case. It should show Marienplatz's details and check that both numbers are within 10 of the reference, then restore the user's coordinate setting afterwards.